The UI tests for the composite bars, the DRC editor and the EQ editors each keep their own private reflection helper for running a control's protected mouse handler (OnMouseDown, OnMouseUp, OnMouseWheel). Some of those copies are inline loops. They build the MouseEventArgs slightly differently: some hard-code the left button, and one passes the wheel delta with no button at all. Consolidate so that every test fires mouse input through one shared helper. Then a fix or adjustment to how simulated mouse events are built happens in one place, and the tests stay consistent with each other.

Today CompositeBarsTests has a private Wheel method that reflects on Control.OnMouseWheel with MouseButtons.None and zero clicks. It also has two loops that call typeof(Control).GetMethod(handler, ...).Invoke directly with MouseButtons.Left, one click, x, y and delta 0. The DRC test file has its own private Mouse(Control, string, int, int) that always uses the left button. EqEditorsTests already has the most general version, Mouse(Control, string, PointF, int delta = 0, MouseButtons b = None). It sets clicks to 1 only when a button is given, which matches what each of the ad-hoc copies builds.

Since the EqEditorsTests helper covers every case, I keep it and widen it from private to internal, so the other test classes in the same assembly can call it as EqEditorsTests.Mouse. I could move it into a new shared static utility class, but that means creating a type just for one method. Making the existing method reachable is the smaller step and keeps its doc comment in place. I delete the other copies instead of having them forward to the shared one, so no thin wrappers linger.

I need to check that each call reproduces the old arguments exactly. The wheel call becomes PointF.Empty with delta 120 and the default None button, giving clicks 0, as before. The mouse-down/up loops pass new PointF(x, y), delta 0 and MouseButtons.Left, giving clicks 1, as before. The helper casts p.X and p.Y back to int, and since x and y start as ints the positions survive unchanged. The DRC calls translate (5, y) the same way. CompositeBarsTests needs a using for System.Drawing to get PointF. It still needs System.Reflection for the GetField lookup of tBar. The DRC file probably already has System.Drawing available, but I should confirm that.

No new tests are needed. The existing assertions are the check: the wheel step from 40 to 45 keeping all three values equal, the click landing near -20 and near 1500, and the DRC threshold near 200 with exactly one ValueChanged. They should pass unchanged, which shows the shared helper builds the same events as the copies it replaces.